Looking up the payments (abonos) applied to an invoice returns the wrong rows. When we ask for the abonos of a given invoice, the lookup runs against the cash-register (caja) payments instead, so an abono recorded against an invoice with no caja does not appear. Accounts-receivable screens and balances that rely on this lookup show incomplete or unrelated payments. Searching by invoice should return the abonos applied to that invoice, whether or not a caja is involved.

In the business layer, CargarAbonosFactura(pIdEmpresa, pIdFactura) builds a DALCheques.clsComprasVentas and calls its CargarAbonosCaja, passing the invoice id where a caja id is expected. The caller wants abonos by invoice, but the filter is applied to the caja column. Abonos with no caja (-1) are never found, and if an invoice id happens to match a caja id, that caja's abonos come back instead. The right fix is to call the data layer's invoice-based query, CargarAbonosFactura, rather than adjust parameters or filter afterwards. I still need to confirm that the DAL method exists with that signature and returns a MontoAbono column like the caja query does. Other callers of the business method may have been relying on the caja behaviour by accident, so those call sites probably need a look.

The test should capture exactly that mismatch. It creates a client and a credit sales invoice, then records one abono of 400 through ModificarCuentaCobrarPagar with no caja (the caja arguments are -1) but with invoice reference 943077. Looking up abonos for 943077 must return a single row whose MontoAbono is 400. Under the old lookup that row is not found. Cleanup in a finally block deletes the documents and the client so other tests stay isolated.